When a document save succeeds, the plug-ins' after-save hook currently runs inside the save's error handling while the database connection is still open. A failing plug-in is then treated like a failed save. The hook should run only once the save has really been committed, after the connection is closed.

Right now the try block commits or rolls back `ocatran` and then, if `res` is true, calls `PluginHost.BizonylatTarolasUtan(badats)` before returning. That puts plug-in code in two wrong places. It sits in the try, so an exception from a plug-in lands in the catch, which exists to roll back a half-written transaction. There it would act on a transaction that is already committed and could report the save as failed. It also runs before the finally closes `wkd`'s connection, so plug-in work overlaps with this context's open connection.

I'll record the outcome in a local `tarolva`, declared next to `ocatran` outside the try and set to `res` after commit or rollback. I'll move the hook call into the finally, right after the connection is closed and before the `tbadats` loop. That way it runs only when the commit path was taken.

A test should pin down three things. A committed save calls the hook once with the stored documents. A rolled-back save never calls it. An exception thrown before the commit never calls it. Whether a hook exception raised in the finally should still escape the method is something I need to look at separately.